The bazooka's rocket does not fly the way it is aimed. Its movement drifts away from the direction its nose points, so the curving path looks wrong. Rockets reused for later shots also turn harder and harder each flight. Each rocket should travel exactly along its current heading and curve in the same way every shot until it reaches the target and explodes.

Each frame, Update adds Time.deltaTime * increaseRotateMulti straight to rotateMulti. That is the serialized tuning value, and Setup never restores it. So a rocket that is set up again for a later shot starts with whatever turn rate the last flight reached, and it steers ever more sharply. The movement itself takes trans.right, which is already a world-space direction, scales it by checkX and passes it to Translate in Space.Self. Unity rotates it a second time by the rocket's own rotation, and checkX can flip it, so the rocket does not move where its nose points.

I will keep a per-flight currentRotateMulti that Setup resets from rotateMulti and that Update grows, so the inspector value stays untouched. I will translate along trans.right in Space.World and drop checkX from the motion. Setup still stores checkX, so I should check whether anything else depends on it flipping direction. The test should sample the rocket every frame and assert that its step between frames lines up with transform.right within a small tolerance. It should also assert that the target's HP drops and that no exceptions are logged.